Documents can now be saved to the team server as well as locally. When the server refuses a stale save, the app should report it as the same version conflict the local store reports. The server reply does not say which version it holds.

Today JsonDocumentRepository loads the stored copy, and if its Version differs from the one being saved it throws DocumentVersionConflictException. It passes the id, the read version and stored.Version. The exception needs all three, and its message names the stored version. The new server-backed document repository keeps the concurrency stamp on the server, so a stale save comes back as a 409. That reply probably carries no stored version, which means the remote side cannot build this exception as it stands. I want both repositories to raise one type, so callers need a single catch.

I could make storedVersion optional, or fetch the document after a 409 to learn its version. The fetch costs an extra call and can already be out of date when it returns. An optional value would give a message that reads differently depending on the source. So I drop the parameter and say the document "was saved elsewhere since version {version} was read." Any other place that builds this exception with three arguments still needs a look. A test should check that a stale local save throws this exception, that the file on disk keeps the newer version, and that the message includes the id and the read version.